Clients built on the proxy client base always talk straight to the scheme, host and port in the configured base URL. We need a way to send that traffic through a proxy endpoint instead, set from the environment (MDBAAS_PROXY_URL). The request path must stay the same, and no call sites should need edits.

Today the ProxyClientBase constructor takes baseURL as given. It only normalises the trailing slash: the Regex removes at most one trailing slash and then appends one. So every client is fixed to the host in that string. The simplest place to add redirection is right here, before the normalisation. That covers every derived client at once, and callers keep passing their usual URLs. I'll read MDBAAS_PROXY_URL, and when it is non-empty I'll build a new Uri from the proxy as the base and the original AbsolutePath as the relative part.

One subtlety is that combining with an absolute path replaces any path the proxy URL has. So only the proxy's scheme, host and port survive, which is what the code comment should state. Query strings in baseURL get dropped, and a malformed value throws, in either the proxy or the base URL. Tests should check that the host is swapped while the path is kept. They should also check that an empty or unset variable leaves the existing behaviour alone, and that the trailing slash is still normalised afterwards.